Two pieces of progression never happen today. When the statue's rest timer ("Statue_RestTime") runs out, the statue gathers nothing: the player's stored statue honor and gold stay the same no matter how many sub-dungeons they have cleared. The statue should collect the honor and gold of every cleared sub-dungeon, but never hold more than its current level allows. Separately, the weekly payback event has no start date to count its weeks from, so it cannot tell which week the player is in. It should count from the player's first day of play, recorded once and never moved.

Right now the time sync manager's Init loads the destination time table and then asks the server for its time. When a tracked key expires, the manager removes it from mDestTimeTable, saves the table, drops its flow delegators and calls any time-over delegates registered for that key. That is all it does. It treats every key the same way, so "Statue_RestTime" expiring has no effect on the game's data. The StatueValue_Honor and StatueValue_Gold counts only change if some registered listener changes them, and a listener exists only while a screen has subscribed.

I want the statue reward to be credited in this expiry path, right after the key is removed and saved. I could put it in a time-over delegate registered from the statue UI, but then it would fire only while that UI is alive, and a cycle that ends on another scene would be lost. The manager sees every expiry no matter which scene is open, so crediting here makes sure each cycle pays out exactly once.

The reward needs the honor and gold of every cleared sub-dungeon. The clear flags are stored as IsClearSubDungeon_{wave-1}_{field}, where the field index is the position of that field's base-information table in a fixed order. That order is Gress, Gress1, Desert through Desert3, Snowy through Snowy2, Fantasy and Fantasy1, then Lava through Lava2. I'll keep that order in one static array so that the index and the table always line up. For each row I parse the number after the underscore in the row key (Wave_n) and subtract one. Some cells hold the string "null" instead of a number, so those count as zero instead of being parsed. The parse of the row key assumes every row is named Wave_n. Probably all of them are, but that is worth checking against the tables.

The cap comes from the Statue table row Statue_{level+1}, with the level taken from the "Statue_Level" item count, and its Default_Honor and Default_Gold columns. If that row is missing, I fall back to 500 honor and 2500 gold. Each value is raised only when there is something to add and the current value is below the cap, and it is clamped with Math.Min. A value that is already above the cap is therefore left alone rather than lowered, and a reward of zero writes nothing.

For the payback event, Init stores "Event_PayBack_FixedDate_Total" as today's date in yyyy-MM-dd format, and only when it is still empty, so later launches never move the start. This runs before the server time callback. So GetCurrentDateTime probably returns the device or last-known time on a first launch. That is fine for a day-granular anchor, but it is worth a look. Whatever reads this key in the event code has to parse the same format.

Tests should cover four things. First, a save with certain IsClearSubDungeon flags and an expiring Statue_RestTime should produce StatueValue_Honor and StatueValue_Gold equal to the sums from the matching rows. Second, the sum should stop at the statue level's cap, and a value already at the cap should not change. Third, a save with nothing cleared should leave both values unchanged. Fourth, the payback date should be written on the first launch and should survive a second launch on a later date unchanged.